Binding a solvent to another reactant doesn't save properly. In the solvent volume dialog, if I enter a volume, choose to bind it, and pick reactant 1, the binding on the second (bromine) row is not stored as bound to benzene. Choosing reactant 1 should store that row as bound to reactant 0 (the record is 0-based), while the unbound row keeps -100. Two tests that are skipped today, J45_VolumeLabelClickShowsLitres and the materials search-list test, should run again.

When the solvent dialog returns, the routine in PublicRoutinesModule sets reactant.BindToReactant to ISV.BindToReactantNumber - 1, so the value is already 0-based. It then checks whether that reactant exists with Reactants(reactant.BindToReactant - 1), which subtracts one a second time. For reactant number 1 that looks up index -1, which probably throws or at least never finds benzene. For higher numbers it checks the slot before the chosen reactant, so the fallback to the solvent's own reactant (ReacPro - 1) fires or is skipped based on the wrong row. The comment says to use the same index as reacpro, and BindToReactant already is that index. So the fix is to index Reactants with BindToReactant as it is. Shifting the stored value instead would break the 0-based form the record keeps.

The test should drive this through the UI as a user would. Load benzene and bromine, update once, then click the second row's solvent label. In the dialog, set 50, choose Yes, bind to reactant number 1 and press OK. Update again, then read the Reactants table directly. The expected rows are "0|-100" and "1|0": benzene stays unbound and bromine is bound to reactant 0. To read the table I need the SQL helper in DatabaseJobsTests, so it goes from Private to Friend.

I also want to lift the skips on J45 and the materials search-list test. Both were skipped because of state shared by the tests in the one main window. Whether that state problem is really gone still needs a look in a full run before I drop the skips for good.